The logger factory carries two hand-written copies of the same "dispose every item, keep going if one throws, collect the exceptions" loop: one in Dispose over the cached loggers, one in SetConfiguration over the old logger state. They can drift apart, so a fix to one may miss the other. I want a single shared way of doing this in the factory. Behaviour must not change: every item still gets disposed even after an earlier one throws, and the same exceptions are still collected and reported.

Dispose takes syncLock, walks a snapshot of LoggerCache.Values, and resolves each WeakReference<WrappedLogger>. It disposes the loggers it can resolve inside a try/catch that adds each failure to a list, then clears the cache. The caller already has the old disposables that SetConfiguration gathers outside the lock, and it runs the same try/catch/collect loop over them before throwing an AggregateException if anything was caught. The two loops differ only in where the items come from.

I'll pull the loop into a private static helper that takes an IEnumerable<IDisposable>, disposes each item, and returns the list of exceptions it caught. SetConfiguration passes its disposables straight in. Dispose maps each weak reference to its target, or to null when the target is gone, and filters out the nulls before handing the sequence over. A dead reference is skipped there, exactly as before. I keep the ToArray snapshot, and the sequence is consumed inside the lock, so the loggers are still disposed while syncLock is held and LoggerCache.Clear still runs afterwards. A logger's OnDispose handler calls Remove on the cache during the walk, so working from the snapshot matters. Dispose declares its list before the lock and assigns it inside, so the code after the lock still sees it. I don't want the helper to throw the AggregateException itself, because the two callers word their messages differently.

The same duplication shows up in the rule comparison code, and I'm cleaning that up in the same way. A test should show that when one logger's Dispose throws, the later loggers are still disposed and the exception appears in the aggregate. It should also show that a collected weak reference is skipped.